The Cooking Ninja tests in the special-jobs suite bypass player input. They start the minigame by calling the trigger's left-click handler directly, and they score fruit or end the game by calling Slice on a thrown object in code. So they never show that a real player can play the minigame. Someone could break the click-to-start path or the mouse-swipe detection and these tests would still pass. The tests should drive the game the way a player does: click the arcade machine to start it, then swipe the mouse across a thrown fruit or bomb.

Right now StartCookingNinja builds an arcade machine GameObject with a default BoxCollider at the origin, a ContextObjectData of type CookingNinjaMinigameTrigger, a manager and a trigger, and then calls trigger.OnLeftClick(). The Thrown helper steps the engine for up to 1200 frames until some NinjaSliceable of the requested type exists. The tests then call Slice(Vector3.right, 1f, false) on it. Neither step goes through the input layer, so the raycast that picks the clicked context object and the code that turns mouse movement into slices are never tested.

To click the machine for real, I use PlayerInput.ClickOn(trigger), the same helper the other scene tests use, for example for guests and plates in the Christmas dinner tests. For that to work, the machine has to be something a click ray can hit. I put it on layer 9, which is the layer those other tests give clickable colliders (the plate places use it too). I also move it to (0, 1, 2), in front of the camera, and give it a half-unit box collider so it is a clear, bounded target and not a unit cube sitting at the camera's feet. I should still check that the main camera here looks down +z from near the origin. That is probably true, since the Christmas fixtures use the same layout.

The slice has to come from the mouse. Before the click I park the cursor at the top of the screen, one pixel below Screen.height, so the first frames of the game don't count as a swipe over anything. Swiping then means moving the cursor in screen space across the object. I project the item's world position with Camera.main.WorldToScreenPoint. Then, over three frames, I move the mouse from the top edge down to Screen.height / 8 below the item and back up, at the item's x. The vertical path stays at one x and always crosses the item, whatever its height, and coming back up puts the cursor back in its resting spot.

The tricky case is objects thrown side by side. A vertical swipe through a fruit could also cut a nearby bomb and end the game early, or score something that isn't the target. So the wait condition now asks for an item of the requested type whose screen x is more than Screen.height / 6 away from every other NinjaSliceable. I use a height-based margin because object size on screen grows with height for a perspective camera. The 1200-frame bound stays, so a long wait still fails and does not hang. I pull the type lookup out into a small Type helper, since the condition is now nested. Thrown no longer returns the item; it becomes SwipeAcross, because the tests only care about the result.

Both tests get renamed to say what they now check: the machine starts on a click and a mouse swipe across a fruit scores it, and a swipe across the bomb ends the game while its exit leaves the machine. The assertions stay as they are: CurrentScore of 1 and a score text of "1" in the first test, and in the second the game-over popup, the cleared thrown objects and the kept best score. Together they pin the whole input path from click to score and from swipe to game over.

One thing still needs a look. With the cursor at the top edge, fast throws might pass under a stationary mouse. That should not count as a slice, because the minigame probably needs pointer movement. If it does count, the resting position needs to change.